The User and UserDetails models in Dallenor.Models carry leftover clutter that makes them harder to read and review. The clutter includes a local named userDetails that actually holds a display name, single-letter loop variables, and a fully qualified AuthenticationResult type. It also includes duplicated null guards, a redundant early return in the token expiry check, and a roundabout settings lookup. The models should read cleanly while behaving exactly as they do now.

In User, the DisplayName getter stores Details?.DisplayName in a local called userDetails. That name is misleading next to the UserDetails type, so I'll call it detailsName. The actions loop uses a bare `a`, and I'll rename it to action so the diagnostics and demo checks read naturally. The constructor spells out Microsoft.Identity.Client.AuthenticationResult in full. Shortening it probably depends on a using for that namespace, which I still need to confirm. The expiry getter returns false early when tokenExpireOn has no value and then checks HasValue again straight after. I'll drop the early return, but only after checking that the code after the HasValue block still returns false, so the no-value case is unchanged.

In UserDetails, `lastUpdate == null || !lastUpdate.HasValue` is the same test twice. SaveToSetting assigns through a pointless local. CreateUserFromSettings re-checks an object already known to be null before returning null. Writing lastUpdate as null instead of default makes the "loaded users always report Expired" intent explicit, and it has the same value for a nullable. A test should pin down that a user with no expiry is not reported valid, and that a settings-loaded UserDetails reports Expired. It should also check that a missing entry returns null.